The COM event sink helpers guard each event with a null check on a delegate that is first cast to object, and the comments explain that cast. The same redundant-cast noise appears where connection points are looked up. I want these sinks to read plainly, with unchanged behaviour: an event whose handler is set still reaches it, and an event with no handler is still dropped.

Each sink method, such as DblClk, KillFocus, SelChange and InitComplete, tests its m_…Delegate field with a cast to object before the null comparison, then calls the delegate. The cast is there to force a plain reference test, and the comment on DblClk says so. Comparing a delegate-typed field with the null literal already gives the same answer: an unset field is null and a set one is not. Dropping the cast therefore changes no outcome. I keep the existing `if (x != null) x(a)` form rather than switching to a different invocation style, so that every sink in the project stays alike and the edit stays narrow. The DblClk comment currently explains the cast, so it should only say that an event with no delegate set does nothing on this sink.

The other sink follows the same pattern, so it gets the same edit. The Init methods cast pCP, or tmp in one file, to IConnectionPoint after FindConnectionPoint. That cast looks redundant too, but I still need to check that pCP is declared with that type in each file before removing it. A test should cover every sink method. With the delegate unset, the method returns without throwing. With it set, the delegate runs exactly once and, for methods that take an integer, receives that argument unchanged.